Reading a tag's data as a signed 8-bit integer throws an overflow exception whenever the byte is above 127, instead of returning the negative value it encodes. Also, tags created from 64-bit integer text should store their value in the correct byte order.

GetBytesAsSignedInt8 calls Convert.ToSByte on the first data byte. The existing comment already says this throws OverflowException for anything above 127, so half of all possible byte values fail, when they should be negative two's complement numbers. I'll replace the call with an unchecked cast to sbyte. That keeps the bit pattern and gives, for example, 0xFF as -1 and 0x80 as -128. A test should cover 0x00, 0x7F, 0x80 and 0xFF.

In the tag-building path that parses data with Int64.TryParse, the parsed long is passed straight to CreateTagBytes. That probably goes through an overload that does not build the eight data bytes the way the other numeric paths do. I'll pass ReverseByteArray(BitConverter.GetBytes(longholderD)) instead. The intent is big-endian bytes, since BitConverter returns host order, usually little-endian. I still need to confirm that the matching 32-bit and 16-bit branches reverse their bytes the same way. A round-trip test should parse a value such as 1, write it, and check that the tag bytes come out with the most significant byte first.